The EGD document type enum has no name for the zero value that device-wide requests send, and no members for repository properties or the variable alias dictionary. Callers need to name these types, and existing document types must keep their current numbers.

Today the enum's numbering starts at ConfigurationSummary = 1, and the members after it take implicit values. Zero is the default, but it has no name, even though device-wide requests send it. Callers that need the device-wide type therefore have nothing to compare against, for example the DocType setter that forces EntireDevice. The producerId == 0 checks have the same problem: they need to exempt the type for repository properties, and the enum has no member for it. I give zero an explicit name, Unknown. I put the two new types, Repository_Properties and VariableAliasDictionary, after FFAlarmTranslationTable rather than inserting them among the others. Inserting them would shift every later implicit value and break documents already exchanged by number.

One subtlety is that zero is now a defined member. Anything that uses Enum.IsDefined, or that treats any named member as a real document, probably needs a look, because the doc comment still says zero is not a valid document type. The callers that used the older names have to move to these members as well. A test should check that Unknown equals zero, that ConfigurationSummary stays 1, that the values of all existing members do not change, and that the two new members come after FFAlarmTranslationTable.